Filials are currently pulled as part of the whole corporate reference snapshot and carry a ParentId that nothing needs. Filials should be fetched on their own, by id and name only, so callers can get them without loading users, departments and posts.

Right now IReference exposes Filials next to Users, Departments and Posts, and IFilial carries Id, Name and ParentId. The interaction test reads all.Filials from GetAllAsync and checks the (Id, Name, ParentId) triples, with the organization's ParentId empty and the branch pointing at "org-0001". The parent link is the only place ParentId appears in these checks, and I plan to drop it from IFilial and to take Filials off IReference. That leaves filials needing their own route on ICorporateReferenceInteractionService, which I'm adding as GetFilialsAsync and passing the same CsZupConfigDto.

In the test, the filial assertion then calls GetFilialsAsync against the same Export endpoint and compares (Id, Name) pairs in the same order: "org-0001" / "АО Энергосеть" and "fil-0002" / "Северный филиал". Departments still come from GetAllAsync and keep their FilialId of "fil-0002", so those assertions stay as they are. Every implementer of IFilial and IReference, and anything that reads ParentId or Filials, still needs a look so it compiles against the smaller interfaces.